The sign-info queries in the SDE data layer swallow every exception. A failed query, a DBNull in a string column, or a count column that is not an int comes back looking like a valid but empty result. That can be a default SignInfoOut, an array object with no arrayData, or a count or order of 0. Callers cannot tell a real empty result from a failure. The nested reader opened for the sign's level is also never closed, which holds connections. Errors should reach the caller, and every reader should give its connection back.

Every method in this file has the same shape. It opens a reader or dataset, reads inside a try block, has an empty catch (System.Exception eSql), and returns whatever it had built so far. In the single-sign query, an error leaves a partly filled signInfo. The array query casts columns straight to string, so a DBNull throws partway through, and arraySignInfo comes back without arrayData. The count query calls GetInt32, so a bigint column throws and yields 0. QuerySignInfoOrg returns 0 both for "no row" and for "read failed". The single-sign query also opens a second reader, sqlAttReader2, to fetch the level, and only the outer sqlAttReader is closed in finally. Each call therefore keeps one connection checked out, which probably starves a small pool.

I'm rethrowing with a bare throw in each catch rather than dropping the try. That keeps the finally blocks that close the readers and keeps the stack trace intact. I also prefer it to returning a sentinel or a status flag, because it doesn't change any signatures. I close sqlAttReader2 right after its single read, not in the outer finally, because it is declared inside the conditional branch. I'm leaving the "no row" cases alone: a missing row still returns defaults or 0. Only genuine failures change behaviour. The comments that describe the silent fallback must be rewritten so they no longer promise it. The same swallowing sits in the city and project metadata queries, and the same leak in the shp attribute readers, and those get the same treatment.

Tests should pin down two things. First, running a query that walks nested readers more than once against a pool of two connections still succeeds, which proves each reader releases its connection. Second, a DBNull or a bigint count now throws instead of returning a default. A query with no matching row should still return the default object or 0.